Plain clickable menu and toolbar entries across the IDE are created with a mix of item kinds (Normal, Command, Text, Action) that all mean the same thing: a simple entry that runs a command. The Help menu's "Online Sources" and "Frequently Asked Questions" entries should use the same single kind as every other plain entry. They must keep working and appearing exactly as before.

Today this code builds two CommandItem objects with CommandItemType.Normal. One uses the id "command:openOnlineSources" and the earth21 image; the other uses "command:openFaq" and the help_earth image. Both get tooltips and go under "Help|&Help" in the order they are added. Elsewhere the same kind of plain entry is built with Normal, Command, Text or Action. Those values differ in name only, which makes the intent unclear and keeps redundant enum values alive. I am settling every plain entry on CommandItemType.Button.

I could keep Normal as an alias for Button, but leaving two names for one behaviour keeps the confusion. So I change the call sites instead. Every constructor that passes one of the old values needs the same edit, and a project-wide search should confirm none are left. I leave the command ids, images, tooltips and menu path untouched. The ids in particular must still match the CommandHandler and CommandUIHandler attributes, or the entries do nothing. A test should check that both items still appear under Help in the same order, show their image and tooltip, and run their handlers when clicked.